The rectangle filter and the circle filter inside CanvasRaycastFilter each carry their own copy of the same screen-to-world conversion for a touch point. That conversion projects onto the plane of m_RectTrans when one is set, uses the event camera otherwise, and leaves the point alone for an overlay canvas with a null camera. Two copies can drift apart, and a fix made to one filter can silently miss the other. The ask is that every filter converts touches in exactly one way, with behaviour and results unchanged for both shapes.

Today the rectangle Filter and the circle Filter both start from the screen point sp. Each tries RectTransformUtility.ScreenPointToWorldPointInRectangle against m_RectTrans when it is non-null and uses the resulting world position if that succeeds. Failing that, each falls back to eventCamera.ScreenToWorldPoint when a camera exists. With a null camera and no usable m_RectTrans, the raw screen point is kept, which matches a Screen Space Overlay canvas. The two blocks are line-for-line identical. Only the rectangle one carries a comment explaining the overlay case.

Both filters derive from the same abstract base that declares Filter and holds m_RectTrans, so I am moving the conversion into a protected method on that base. The explanatory comment moves with it, so whichever filter uses it keeps the rationale. I considered a static utility taking the RectTransform as an argument, but the logic only makes sense for these filters and reads m_RectTrans from the base anyway. A protected instance method keeps the call to one line and stays out of the public surface. Any future filter shape can use it as well.

Behaviour has to stay exactly the same. The order of the checks stays as it is: the RectTransform projection first, then the camera fallback, then the untouched screen point. The Vector3 from the projection is still narrowed to a Vector2, dropping z as before. After the conversion, the rectangle filter still tests filterRect.Contains. The circle filter still compares squared distance against m_Radius squared with a strict less-than, so a point exactly on the edge is outside. I am not changing either comparison. I should check whether any other subclass in the file has its own copy of this conversion that could also use the new method.

Tests should cover three cases for both shapes. First, a point inside and a point outside under an overlay canvas with a null camera and no m_RectTrans. Second, the same with a camera and no m_RectTrans. Third, with m_RectTrans set on a camera-space canvas. For the circle, a point exactly at the radius should still be rejected.